Calling Stop() on a custom coroutine does not stop anything. It sets flags, but the inner coroutine keeps advancing to its end. Any nested custom wait inside it also marks the coroutine as no longer running and fires the finish handlers when that wait completes. As a result, listeners get finish callbacks too early and more than once. Stop() should end the coroutine at the next step, including while it is paused or inside a nested wait. The finish handlers should then fire exactly once, reporting that it was stopped. Starting the coroutine again afterwards should work normally.

Today CoroutineWrapper loops on wrapper.MoveNext() and spins while isPaused, and neither loop ever looks at isStopped. Stop() sets isStopped, but nothing reads it during execution. It is only passed to onFinishHandlers at the end. When the current value is an AbsCustomCoroutine, the wrapper recurses into CoroutineWrapper for the sub-enumerator. That nested call runs the shared tail that resets isRunning and invokes onFinishHandlers. So every nested custom wait announces a finish and clears isRunning while the outer coroutine is still running.

I'll make the outer loop condition check !isStopped before calling MoveNext, and make the pause spin exit on isStopped too, so a stop while paused is not stuck. For nested waits I'll add a separate NestedWrapper instead of passing a flag into CoroutineWrapper. It has the same stop- and pause-aware loop and recurses into further AbsCustomCoroutine values, but it has no finish tail. Only the outermost wrapper then touches isRunning and fires the handlers, once. A null inner enumerator just ends the nested wait. In Start, I'll clear isStopped when launching, because otherwise a stop before a restart would make the new run exit at once.

One limit remains: stopping only takes effect between steps. A segment that has already been advanced still runs to its next yield. If stop happens while the outer loop is yielding nested values, the nested wrapper exits and the outer loop then checks isStopped. A test should pin down several things. Stop mid-run prevents later segments from running. Stop while paused ends the coroutine. A coroutine with nested custom waits fires onFinish exactly once, with true when stopped and false on normal completion. A restart after Stop runs to completion.